The member center's top bar shows the site name linked to the home page, the words 会员中心, and the member's name taken from session. The member's name should no longer appear there, leaving only the linked site name and the 会员中心 label.

Today memhead in HdhPcMem joins four things: an anchor to "../" around the HTML-encoded session value for HdhAllVar.SysWebSite, the text 会员中心, the HTML-encoded session value for HdhAllVar.MemName, and a newline. I want to drop the member-name part and end the string right after 会员中心 with the newline. The link and the encoding of the site name stay exactly as they are. Whether the name is empty or filled in no longer matters, because memhead stops reading MemName altogether. I also update the summary comment, since it still promises the member's name.

Callers of memhead get a shorter string. If any page or layout relied on the name being in this bar, the name has to be shown somewhere else, so the call sites still need a look. A test should check that the output is exactly the encoded site link followed by " 会员中心\n", and that no MemName value shows up in it even when one is set in session.